The formation frame wrapper still reads the selected formation from FormationFrame.s_nSelectedFormationId. The frame's state now lives in FormationFrame.curIndex, so the wrapper no longer matches the frame. The list and the empty "new" slot should follow the frame's current index again.

The wrapper reads LittleEmpire2.GameLogic.UI.FormationFrame.s_nSelectedFormationId in two places. One is when it calls Refresh on each FormationItem. The other is when it decides whether to append the empty "new" slot with id -1, which happens when the value is 0 and fewer than 8 formations exist. The UI frame classes are being aligned with new member names. Other wrappers switch in the same way: TaskListStamp.m_TaskType becomes Instance.TabIndex, and s_formationFrame becomes instance. For FormationFrame the matching member is curIndex, so the wrapper should read that. Keeping a bridging alias on the frame would only leave two names for one piece of state.

I'm only swapping the field that is read. The == 0 check, the 8-slot limit and the other arguments passed to Refresh stay as they are. I should still confirm that curIndex means the same thing as the old value, with 0 meaning no selection. That probably holds, but it needs a look in FormationFrame. A test should pin down that the new slot appears when curIndex is 0 and fewer than 8 formations exist. It should also check that each item is refreshed with curIndex.